The test host's static helper class in the `Host` namespace is named `Screen`, which shadows Unity's `Screen`. Code inside `Host` and in the tests has to write `UnityEngine.Screen.width` to reach the real one, and `Screen.FindAny` is easy to misread as Unity's. The helper needs a name that doesn't clash.

The helper in `Host` (PathOf, FindActive, FindAny, ScreenPoint, OnScreen, Show, ShowObject) is declared as `Screen`. Inside that namespace a bare `Screen` resolves to it, so `OnScreen` and the canvas builder must spell out `UnityEngine.Screen.width/height`. Test files that use the helper write `Host.Screen`, and StartTests uses a bare `Screen.FindAny`. Each call site has to know which `Screen` it gets. Renaming to `ScreenReport` fixes the clash at its source. I prefer that to a using-alias in each file, because aliases would leave the ambiguity in place for anyone adding code later.

After the rename I need to update every caller: the command loop's show, tap, click, hold and inspector-button paths, plus ShopTests, WidgetTests, WorldTests and StartTests. I also drop the `UnityEngine.` qualifiers so `Screen.width` reads naturally again. No behaviour changes, so success means the build compiles and the existing tests, such as the shop tap test, still pass. It is probably worth grepping for any remaining `Host.Screen` references.